The family details window keeps the group data it reads from the chat manager in a private field called `Msg`. The field holds a `ChatGroupDetails`, not a message, so the name misleads anyone reading or extending the window. It should be renamed so the name matches what it holds. The window's behaviour must not change.

In `InitOnAwake`, the window casts `param` to a `GroupType` and asks `ChatManager` for that group. It stores the result in the private field `Msg`, whose type is `ChatGroupDetails`. Later code reads `Msg.familyOwner` to build the elder list and passes `Msg` to `ChatGroupHelper.LongTitle` for the name label. Nothing about the data is a message, so `Msg` probably dates from an earlier use and now only confuses readers. I'll rename the field to `Details`, which matches its type and the "家族详情" (family details) title the window shows.

The field is private, so I expect the declaration, the assignment and the two reads to be all the uses. I'll still search the rest of the file, including the parts between these sections, in case any handler captures `Msg`. A missed use would fail to compile, so the risk is small. Behaviour stays the same: same lookup, same owner, same title text. Nothing new needs a test beyond confirming that the window builds and still shows the owner head and the long title.